The LoRa adapter-replace dialog's tree list is still tied to the import dialog's instrument view model. Its node-change handling therefore does nothing for the replace dialog's own rows. Node changes in the replace dialog should act on that dialog's rows, and the replace dialog should no longer depend on the import control.

Today AssociatedObjectOnNodeChanged casts the node's Content to InstrumentViewModel, which comes from FENTATIA.UI.Controls.Import.LoRa. If the cast gives null, the method returns early and the switch on ChangeType never runs. The replace-adapter tree probably binds rows of its own type, RowViewModel. If so, every node change hits that early return, and the behavior does nothing. The cross-namespace using is also the only thing that ties this ReplaceAdapterLoRa code to the import control.

The fix is to cast to RowViewModel, update the guard comment, and drop the Import.LoRa using. I keep the null guard, because a node whose content is not a RowViewModel should still be left alone. I need to check that RowViewModel exposes the same members the ChangeType branches use on InstrumentViewModel. The command classes in the ReplaceAdapterLoRa.Commands namespace now import FENTATIA.UI.Extensions and fully qualify System.Windows.Threading.Dispatcher.CurrentDispatcher, probably to avoid a name clash with something in that namespace. A test should check that a node carrying a RowViewModel is handled for each ChangeType, and that a node with other content is left untouched.